Saving with "overwrite" can destroy the wrong file. If I open an image, then save it to another folder under the same name and confirm replacing, the image I opened is deleted and the old file in the output folder stays. Users can lose data this way. The file of that name in the chosen output folder should be replaced, and the opened image left alone. While in this area, a few other problems need fixing. Import progress updates fire more than once after repeated imports. A stale background size scan can overwrite a newer scan's result. Name sorting is inconsistent.

RenameFile decides on overwrite from disk.Exists and then deletes disk.GetDiskFile(). That is the file the image was opened from, not the file that collides in creator.OutputDir. When the output folder differs from the opened image's location, we delete the user's source and leave the real conflict in place. I'll look up creator.OutputDir.GetChild(disk.Filename) instead. I'll close the disk and delete that child if it exists. The delete needs a null check, because the child may be missing. The condition drops disk.Exists, since whether the disk has a backing file doesn't matter for the target folder. A test should open an image from one folder and save it with the same name into another, answering Yes. The opened file must survive.

The import routine adds a fresh lambda to OnImportFileProgressChangeListener on every call and never removes the old ones, so each later import reports progress several times. I'll keep the handler in a field and unsubscribe it before adding the new one. The size scan has a race. It cancels the previous tokenSource and creates a new one. But an older task that finishes before it notices cancellation sets tokenSource to null, wiping out the newer source, and then sets initSize and reports a stale total. I'll capture the scan's own source locally. I'll clear the field only through Interlocked.CompareExchange when it still holds that source, and otherwise return without touching initSize.

The sort comparer compares c1.Name against c2.GetFormattedName(). That is asymmetric and can give an inconsistent ordering, so both sides should use Name. Separately, the thumbnail cache size counter probably becomes static alongside the shared cache. It is updated with Interlocked.Add and reset in ClearCache. The cancel test should gather the "Cancelling" and "Cancelled" toasts from a single click-plus-wait, since the timing between them isn't fixed.